The Correct and Reinspect buttons on the pan ticket screen each carry their own full copy of the same workflow: closing the rxcx popup, fetching the inspections for the entered pan ticket, filling in missing certificate types, asking the user to choose when the ticket is duplicated, and opening a printed ticket (or warning that it isn't printed). The copies must be kept in sync by hand and can drift apart. Both buttons should share one workflow and keep their current behaviour, with only the mode and the wording of the network-failure message differing.

Right now CorrectBtn_Click and ReInspectBtn_Click are nearly line-for-line duplicates. Each one closes rxcxPopup if it is open. Each calls App.WCFClient.GetListOfInspectionsByPanTicket with PanTicketNum.Text, the company id, certType.ToLower() and the session id, and shows a "Network connection was lost" alert and returns if the call throws. Each backfills CertificateTypeServiceType from App.myGlobals.certificateTypeList. If there is more than one match, each opens the duplicate popup and takes selectedInspectionFromDuplicates. When the chosen inspection has BoolPrinted set, each builds a Certificate, sets it as mainWindow.DataEntryCert, disables DataEntryPanel and navigates ContentFrame to it. Otherwise each alerts "This ticket has not been printed yet."

Only two things vary between the handlers. The mode string passed to the Certificate constructor is "correct" or "reinspect", and the alert wording is "could not be corrected" or "could not be reinspected". The local variable name differs too, which doesn't matter. Every other piece of the two bodies should be identical, including the duplicate popup setup with GridHeightHackDPTN, the 650 height, the header and the Closed handler. I want to confirm that against the reinspect body before merging.

I'll turn the reinspect body into a private method that takes the mode and a past-tense verb, then make both click handlers one-line calls to it. Because the reinspect body is already in the right shape, I only need to change the alert string and the Certificate construction. I considered two other approaches. One is passing a single string and building the verb from it, but "correct" → "corrected" and "reinspect" → "reinspected" are fine for now and brittle later, so an explicit verb is clearer. The other is pointing both buttons at one handler and branching on sender, which would hide which button does what. Keeping separate handlers leaves the XAML wiring as it is.

Edge cases are unchanged because the logic is unchanged. An empty list gives a null inspToShow and no action, the same as before. If the user closes the duplicate popup without selecting, inspToShow depends on selectedInspectionFromDuplicates. That field is probably set or cleared in duplicatePopup_Closed or the grid selection handler, and I should check that it can't carry a stale choice from an earlier Correct over into a later Reinspect. That risk already exists today, but sharing the code path makes it easier to notice. The Closed handler is attached to a fresh RadWindow on every call, so it doesn't stack up.

Nothing else should need to change. The button Click bindings keep the same handler names, and the Certificate constructor already accepts both mode strings. The alert text for the correct path stays "could not be corrected." because the verb is joined with the period the same way.

To test, I'd check that each button passes the right mode to Certificate and, on a failed fetch, shows its matching "could not be corrected." or "could not be reinspected." message. I'd also confirm that an unprinted ticket shows the not-printed alert for both buttons, and that the duplicate popup still appears whenever more than one inspection comes back.